When a gamer who has already left a network session is reported as the killer in a death message, the kill-message code has no gamertag to show and fails. The death itself is still real and should be applied. The game should accept such a report, mark the victim dead, and skip naming the killer. A multiplayer test should prove this.

Today the kill-message path, which handles headshot and weapon messages, goes on to use the killer's gamertag even when the killer is null. That is the case when the killing gamer has already left the session. In that state a late death report crashes, or at best is lost. The fix I want in the message code is a plain early return when killer is null. It sits before the headshot/weapon branching, so nothing gets named but the death has already been handled by the caller. I prefer this to inventing a placeholder name, because a leaver has no gamertag to show. This probably relies on the enemy being marked dead before the message step, and I still need to check that order in the death handler.

The integration test already has a third gamer join, sprint and leave, and waits until only one enemy is enabled. Right after that, I have the live side report Death with the departed gamer `gone` as killer, using HandGun and no headshot. The test then asserts, with Until on the session, that the remaining `enemy` becomes isDead. Finally the existing shooting checks run, to show that the session keeps working afterwards.